Pressing Escape while a stage is being played, or on the result screen, can open the main menu's quit dialog over the game, because the menu canvas stays up during a stage. Escape should only offer to quit from the main menu itself.

When a stage loads, nothing hides the menu's `obj_Canvas`, so `MainCanvas` stays active under the board. The `MainMenu` on `_Director` therefore probably still reacts to Escape and shows `QuitPanel`. I plan to hide that canvas in `Main.Start`. The comment there will note that `MainMenu.SetActiveScene` shows it again. That keeps visibility owned by the scene switch, rather than adding an extra guard to the menu's escape handling. I also need to check that the result screen returns through that same path.

The test scene builder opens the in-game `OptionPanel` and `ReceiveAdItem` from the start. That hides the real state, so I will build both closed, and the options and shop-ad tests must open them explicitly. `GameObject.Find` misses inactive objects, so the test player's `GameObject.SetActive` click has to fall back to looking up the child under its parent.

The new test should pin down three things:
- Escape mid-stage shows neither `MainCanvas` nor the quit panel.
- On the result screen, Escape leaves `Canvas` inactive and `MainCanvas/Top/Coin` visible, which probably means it has returned to the menu.
- A second Escape on the menu opens the quit dialog.